Joint angle limits in the IK solver misbehave for rotations past 180 degrees. An angle of 270 is treated as 90 instead of -90, so negative limits never apply correctly and joints snap or bend the wrong way. Angles should fold into a signed range so limits hold on both sides.

CalcEuler takes Unity's Euler angles, which come in the 0–360 range, and folds each axis before clamping it against xLimit and the other per-axis limits. Right now it only subtracts 180 for any value at or above 180, so 270 becomes 90 rather than -90. A small negative rotation like 350 therefore reads as 170, a large positive value. Any limit pair with a negative minimum is compared against the wrong number, and the joint gets clamped to the far side. Subtracting 360 instead maps [180, 360) onto [-180, 0), giving a proper signed angle. Limits written as signed degrees then work as intended.

The comment above the folding also has to change so it matches the new range. The later comment about min above max always yielding max stays as it is. I should check the inspector values for the limits, because setups tuned around the old folding may shift. A test should pin down that 270 becomes -90, 350 becomes -10, and 179 stays unchanged, and that a (-30, 30) limit clamps 300 to -30.